Marshalling work to the UI thread in the bill-editing form (loading a document's bills and attachments, clearing the loading flag, closing with OK after a save) goes through the control's own Invoke. That can fail or block if the form has no window handle yet. These calls should work regardless of handle state, matching the other forms.

Right now the background load adds items to radListViewBill and radListViewAtt and resets _isLoading through this.Invoke. The save path sets DialogResult to OK the same way. Another form's comment says its RowsChanged can run before the window has a handle, because OnLoad sets the label then. Plain Control.Invoke without a handle probably throws, or blocks the caller. Other forms are moving to the shared ControlExtension.Invoke and BeginInvoke helpers, and this form should do the same so it behaves like them. I call the helper in its static form, ControlExtension.Invoke(this, ...), rather than this.Invoke(...). That way C# binds it to the extension and not the instance method Control.Invoke.

What the helper does when there is no handle, or when the caller is already on the UI thread, still needs checking in ControlExtension. The lambdas stay the same. A test should drive the load of an existing document before the form is shown. It should then confirm that both lists are filled, _isLoading goes back to false, and saving sets DialogResult to OK.